During the dive phase, if the target is destroyed or loses its main rigidbody, the dive code throws a null reference every frame. The dive should end cleanly instead: the landing callback still fires once at the current position, and the component removes itself.

In the dive branch I compute the vector from the current position to `target.mainRig.position` with no checks. If the target object has been destroyed, or its `mainRig` is null, that line throws, and it keeps throwing every frame. The existing exit conditions never get a chance to run. They are being within 2.4 of the target, being under 1.4 above `ground`, or passing `diveStart` + 1.6 s. So `onLand` never fires, and whatever depends on the landing is left hanging.

The fix is to test `target` and `target.mainRig` before the distance math. If either is missing, do exactly what the other exits do: invoke `onLand` with `here`, `Destroy(this)`, and return. Reusing that path keeps the fire-once behaviour that removing the component gives. I could fold the check into the existing `if`, but it has to run before `to` is computed, so it needs its own line. Unity's overloaded `==` on `target` also catches destroyed objects, not only true nulls. I'll update the comment to mention this fourth way of ending the dive. Whether the other branch of this method reads `target` without a check still needs a look. A test should remove the target mid-dive and assert that `onLand` fires exactly once and that no exception is logged.